On SQL Server, widening or retyping a column whose name contains a blank (for example "PIER NO") produces an invalid ALTER COLUMN statement, so the script fails. Column names in that statement should be quoted the same way as the owner and table, so any legal column name works.

In the SQL Server generator, the DataTypeOrSize branch of the alter-column handling builds "ALTER TABLE owner.table ALTER COLUMN name ...". It passes the owner and table through Escape, but it appends alterColumn.Column.Name raw, and a comment even notes that asymmetry. A name with a space or a reserved word therefore reaches the server unquoted, and the statement is rejected. The fix is to route the column name through the same Escape helper the table uses, instead of special-casing names with blanks. That keeps quoting in one place and matches how the rest of the line is built. The drop and re-add of the default around this branch probably also quote the column, but that still needs a look.

The test should create a column named "PIER NO" as varchar 10 and widen it to 20. It then checks sys.columns for that name with max_length 40. The existing NAME widening must keep passing.